Two sprite behaviours are broken. First, a GeekSprite that has no sprite assigned yet silently ignores SwapSprite. A sprite created empty can never be given its first image this way, and its mesh stays unbuilt. Second, after an AnimatedGeekSprite's animation is stopped, calling Play with the same animation name does nothing, so the sprite stays frozen on its current frame. Both should work: swapping onto an empty sprite should set the sprite and build its quad, and replaying a stopped animation should restart it.

In GeekSprite.SwapSprite(newSprite, newConfig), the early return tests `sprite==null` rather than `newSprite==null`. That looks like a typo. It means a component whose current sprite is null bails out before assigning anything, which is exactly when the first assignment matters. It also means a null newSprite is not guarded, and calling newSprite.IsValid() on it would throw. I'll make the guard check newSprite, so the only conditions for skipping are a missing or invalid target.

In AnimatedGeekSprite.Play, an animation is picked only if its name matches and currentAnimation is null or has a different name. After Stop, currentAnimation probably still points at the stopped animation. So Play("run") with the same name matches nothing, and isPlaying stays false. One option is to clear currentAnimation in Stop, but other code may rely on it surviving a stop, and I'd rather not change that. Instead I'll also accept the match when !isPlaying. A running animation still isn't restarted by a redundant Play, and a stopped one can resume. Nearby, the code that resets position and isPlaying sets isPlaying to true whenever currentAnimation is non-null. I'll require currentAnimation.sprites.Count > 0 as well, so this reset never marks an empty animation as playing.

The test should build a collection with a quad mesh and two sprites, plus a two-frame "run" animation at 1 frame a second. It should create a GeekSprite with sprite set to null and swap to tex1. Then it asserts that the sprite's textureGUID is tex1 and that the mesh has 4 vertices. Next it adds AnimatedGeekSprite, steps the engine once, and calls Play, Stop, Play in turn. After 1.5 seconds the sprite should show tex2. That pins down both the empty-swap path and replay after stop.